The dose-conversion dialog has no test for a prescription line whose drug the dispensing machine does not know. Such a line must keep its original dose and stay unflagged after the user confirms the conversion. Without a test, a regression here could silently change a patient's dose.

The existing tests build a prescription with `Prescription()`, open `FrmRunShow` with a list of `FaYaoJiPeldaRiaDataModel` entries, and click the "B确定转换" tool button or cancel. They cover the cancel path, but none covers a line whose `drugCode` has no match in the machine list. That is the risky case. If the lookup fell back to a default, took the first list entry, or zeroed the amount, the row's `xy_djl` would change or `xy_xd` would become true. I only need to add a test, because the form is expected to handle this already. I will still check that it really does.

The test adds a single row with code "Z009" and dose 10. It passes a list that knows only "Z001" at 15, so a wrong match would show up as 15. It then confirms the conversion. It asserts that `xy_djl` is still exactly 10m and that `xy_xd` is still false, which shows the unknown drug was left untouched.